Parts of the HeroCombat code are hard to follow because local variables have meaningless names. The dev deployment grid uses num1 through num4 for its start point and drawing cursor, along with characterList1 and characterList2 for the two groups of characters. The skill availability checks use a bare flag. Anyone reading or changing this code has to work out what each name holds before they can reason about layout wrapping or the vitality-for-power perk. The wanted outcome is descriptive local names throughout, with no change in behaviour: the grid layout, the button order, the availability results and the power and vitality checks all stay the same.

The deployment grid in HeroCombat draws a button and a label for each caravan character. Today it starts 150 by 50 scaled pixels in, with 60 by 60 buttons and a 2 pixel gap. It keeps the origin in num1 and num2 and the moving cursor in num3 and num4. It splits characters into characterList1, which holds those whose GameCharacter has player set, and characterList2, which holds the rest. Both lists are sorted by GetName and drawn player-first. When num3 passes Screen.width minus width, the cursor goes back to the start column and moves down one row. The cursor advances even while IsInvoking is true, so the layout does not jump. None of this is hard logic, but the names hide it: the reader has to trace which number is the origin and which is the cursor.

I'll rename these to startX, startY, x and y, and to playerChars and nonPlayerChars. That makes the wrap condition read plainly: when x passes the screen width minus one button, x resets to startX and y steps down by height plus the gap. I'm not restructuring the two near-identical loops into one helper. The task is a naming pass, and merging them would risk changing which label style applies to which group, style1 versus style2. The cursor must also carry over from the player loop into the non-player loop, which a careless merge could break.

In the skill availability method, flag becomes true when the character's skills from GetSkills(true, false) include the skill itself. It also becomes true when anyLevel is set and Skill.IsSameSkill matches. For a non-player with no match, it can still be set by GetSkillsForCChar(cchar.prowess). I'll call it available, since that is what the method returns.

The second flag, in the skill-usability check, is whether the character has the perk found by UID "recspplJUxwKkuVaL". The existing comment says that perk lets power cost be paid from vitality, so I'll name it vitalityPaysPower. I need to be careful with the vitality condition: it uses a non-short-circuit & between the comparison and the bool. I'll keep that operator exactly as is and only rename the operand. Both sides are plain bools without side effects, so the result is the same either way, and this pass should not touch operators. The comparison stays as vitality plus power less than 1.0 plus cost. With the perk, a cost of 3 against power 1 and vitality 3 still passes, as the comment's example says.

Other HeroCombat partial files get the same kind of cleanup in the same pass. The simulate-combat enumerator class and its fields get readable names, the input gate's flag becomes acceptInput, the skill delay and music indices get real names, and the CombatUI key loop's num becomes keyNumber. Those names must stay consistent across the partial declarations of the enumerator, because the fields are declared in one file and used in another. The one-file method bodies here don't depend on them, though. Nothing outside these methods refers to their locals, so no callers need updating.

Since behaviour must not change, a test should pin down outcomes rather than names. For the grid, the button rectangles for a given character set and screen width should come out the same, including the wrap point and the carry-over from players to non-players. For availability, cover a player with the skill, a non-player that gets it only through prowess, and the anyLevel match. For the perk, cover a character without it and short on power, which gives NotEnoughPower. Also cover one with it where vitality plus power is just below cost plus one, which gives NotEnoughVitality.